Several data-access classes, including the supplier DAO, repeat the same lengthy block in their FindBy methods: run a search, then turn each returned row into a new info object. This duplication is error-prone and hard to maintain. The lookup-and-load behaviour should live in one shared place, with each FindBy returning exactly the same results as today.

Today CLS_SupplierDAO.FindBy calls CLS_FieldRows.Find with a blank CLS_SupplierInfo and the transaction. It then casts the result's rows to DataRow, creates a new CLS_SupplierInfo for each row, fills it with CLS_FieldRows.Load and collects the objects into a list. The subset, help and template-field classes repeat this lambda almost word for word, changing only the type and, in the template-field class, passing AllColumns as the properties too. I'll add a generic FindAll(Of T As New) to CLS_FieldRows. The New constraint lets it build both the blank template and each loaded object itself, so callers stop passing New T.

The transaction has to be optional, because the supplier DAO passes one and the others don't. Find should receive the same Properties and Columns arrays that Load uses, as the callers do now. Each FindBy then reduces to a single line. Tests should check that FindBy returns the same objects for matching rows, returns an empty list when no rows match, and still passes the supplier transaction through.